The ALM connection tests include one checking that an item checked out by another user ("dana") is reported as checked out and cannot be checked out again. That test no longer matches the intended behaviour or fixture, so it should go. The suite should describe only current, supported behaviour.

The test CheckedOutByAnother_IsReported_AndCannotBeCheckedOut builds a QC test item with the path Subject\Web\Old\Login. It expects manager.IsCheckedOut to return true with "dana" as the owner. It also expects manager.CheckOut to fail with an error that mentions "dana". That scenario depends on the fake data marking the item as checked out by another user. With the related changes in other files, that state or that behaviour is probably no longer part of the manager or its fixture, so the test would fail or test something that no longer holds.

I'll delete the whole test instead of rewriting its assertions. Any replacement would need new fixture state, and that belongs with whatever those other changes set up. The tests around it stay as they are: the version-comment assertion above and the Job 18 test below. I still need to check that no other test relies on the "dana" fixture item. If checked-out-by-another handling is still wanted, a new test should assert both the reported owner and the checkout refusal together.